The message box's Yes and No buttons do nothing when clicked, so the dialog never reports a result to its caller. When no button captions are given, the buttons show as blank. For OK-only boxes, only the No caption is hidden, and the No button itself stays on screen. The buttons should answer clicks, captions should fall back to localized "yes"/"no", and OK boxes should hide the whole No button.

Today `Show` stores the callback and fills in the text, but nothing routes a click on either button back to this component. The box is built in code, so no inspector wiring sets the targets. With no labels, `YesLabel` and `NoLabel` get `string.Empty`, which leaves the buttons blank. For `ButtonType.OK`, only `NoLabel`'s game object is deactivated, so the No button body stays visible and clickable. I'll add `Yes` and `No` fields of type `UIButtonMessage`. In `Awake` I'll point both at this game object and set the function names to "OnYes" and "OnNo". Those handlers probably already exist on this class, but I still need to check that they invoke `_callback`.

I'll also reparent `NoLabel` under `No`, so that calling `SetActive` on `No` hides the caption with the button. The fallback uses `?? Localization.GetString`. This covers both a missing argument and a non-string argument, because `as string` yields null for a non-string. An explicit empty string stays empty. Tests should pin down that an OK box hides the No button, that omitted labels show the localized yes/no, and that clicks reach the callback.